In the method that inserts a character's worth record, the local array naming the four fields is called "exceptParameters", and the summary comment uses the same word. That reads as if those fields are excluded, when they are the values being written. The name should say what the list is.

Insert fills characterId, worthCode, amount and updateDatetime on data, then passes an array of those same four names to GameConnector.dbConnector.Insert. The summary comment already says that changing this list changes which values are written. So the array is the set of columns to include. Calling it exceptParameters suggests the opposite, and someone trimming or extending it could get it backwards. I'm renaming the local to insertColumns and changing the comment to match. That is the smallest fix.

Nothing changes at runtime. The same array, with the same contents, goes to the same call. I'm not touching dbConnector.Insert. Its own parameter name, and any other callers using the "except" wording, still need a look, but they are outside this rename. No new test is needed beyond confirming the build and that existing inserts still write all four fields.